The console player for the game can only build the main game scene and drive it through clicks, taps, keys and GUI labels. The SDK side has no way in: nothing lets a user run the SDK's own demo scene, the editor step that writes the SDK configuration into the plugin files cannot be triggered, and the Android channel cannot be set. The player should be able to start in the SDK demo mode and accept commands for running the SDK config with an orientation and for setting the channel, so this work can be exercised and tested from the command line.

Right now the player's entry point parses an optional screen size and always calls GameScene.Build, then reads lines from the console and hands each to Command until the runtime ends. Command knows click, tap, key, wait, gui and show, and anything it doesn't recognise prints a usage line. Show assumes the full game is present. It looks up the SenceManager, reads its Title, Main and Ending screens, and reads the autoScaleMode of the tk2dCamera's first resolution override.

I need three things from the player. The first is a way to build the SDK demo scene instead of the game, which I'll select with a --demo argument. The second is a config command that runs EasySDK's SSWSdkConfig with the given orientation. The third is a channel command that goes through SDKUtil.AndriodConfigChannel. The config step probably reads and writes files under Application.dataPath/Plugins, so dataPath has to point somewhere real. In this setup the src folder plays the role of the engine's Assets folder. I'll default dataPath to the directory of the player's own source file using CallerFilePath, and let a DATAPATH environment variable override it. Tests can then point at a temporary copy of the plugins instead of rewriting src. A path based on the working directory would be the obvious alternative, but it is fragile under test runners, so I prefer the CallerFilePath default.

The config command finds the EasySDK with FindObjectOfType. Both scenes create an EasySDK object, so it should be there in either mode. The game scene now also gives it a shareimg texture, which the config needs. If shareimg is null, the config is expected to log an error and leave an empty image file. That behaviour belongs to the SDK code, not the player, so I won't guard against it here. The usage message gets the two new commands so users discover them.

Show has to survive the demo scene, where there is no SenceManager and probably no tk2dCamera either. I'll guard the screens line and the camera line on SM being non-null. The camera line is tied to SM because the camera exists only in the game scene. The text-mesh listing, the GameManager board loop and the button listing already cope with missing objects, so they stay as they are.

Tests should pin several things down. Config with Portrait plus a channel should write qqAppID and mmpayAppId into the manifest with the "a" prefix. It should also set UMENG_CHANNEL, portrait screenOrientation, a PNG-signature shareimg.jpg and the iOS header values. Orientation should follow the enum name, so LandscapeLeft and AutoRotation give landscape and PortraitUpsideDown gives portrait. Empty values and untouched entries must stay as they are. In the demo, pressing the Share and Feedback GUI buttons should reach the activity calls.